Saving profiles can overwrite a good save file with broken data. If building the XML fails, the error is logged, but the half-built text is still encrypted and written to disk. The current-profile accessor also throws when the current slot has no loaded profile. Saves should keep the last good file, and the accessor should report no profile.

Right now both save routines in ProfileManager wrap the XML building in a try/catch that only calls Debug.LogError. Execution then falls through to flushing and closing the writer, running EncryptString on whatever is in output, and calling File.WriteAllText on the path. A failure partway through therefore replaces the last good save with a truncated one. The simplest fix is to return from the catch block, which skips the write and leaves the file on disk untouched. I'd rather do that than try to write partial data or a fallback. One open point is that returning early skips writer.Close(), so I still need to check whether the writer should be disposed on that path.

The current-profile getter indexes m_playerProfiles directly by m_currentSlotType and relies on an invariant that the current slot is loaded whenever at least one profile exists. The slot setter can leave the slot as None for a slot with no profile, so the lookup throws KeyNotFoundException. Going through GetPlayerProfile should give null instead, and callers probably need checking to make sure they handle null. Tests should pin down that a failed build leaves the file unchanged and that an empty slot yields null.